The warranty form no longer lines up with the shared control library in GeneralFRM.FennotroControl. That library is narrowing the choices its controls offer. Text boxes now have one numeric kind in place of separate integer and decimal kinds, and one text kind in place of plain and Persian string kinds. The grid search-mode and column filter-mode options are being renamed too. This form's designer code still uses the old choices, so it will stop building. The form's number, serial and warranty-number boxes and its two grids need to keep working under the library's new vocabulary.

In its designer initialisation, this form sets several FennotroControl properties to library enum values. txtNum1, txtNum2, txtNum3, txtWarrantyType and txtNumFaktor use TextType.Integer. txtSerialKala uses TextType.String, and txtNumGaranty uses TextType.PersianString. The two grids, GridViewGanebiKala and GridViewTamas, use SearchTypeColumn.Normal. Their columns clmnGanebyCode, clmnGanebySharh, clmnGanebyTedad1 and clmnTamasDate use FilterTypeColumn.Normal. These are the values the library is retiring, so every one of these assignments has to be restated in the new terms.

The mapping is simple but I want it consistent across the solution. Integer and Decimal both become TextType.Number. String and PersianString both become TextType.Text. The grid-level Normal search becomes SearchTypeColumn.And, and the column-level Normal filter becomes FilterTypeColumn.InText. The companion designer files in the Pay report, the CRM potential-customer list and the serial-entry form in GeneralFRM.Forms get the same substitutions. For example, the two serial boxes there move from Decimal to Number, and dgvSerial goes from Normal to And. Other designer files probably still hold the old values and need a search across the solution.

The library code suggests another route: keep the old enum names as aliases or obsolete members so nothing downstream has to change. I'd rather not do that. Aliases let two spellings of the same behaviour drift apart. The Windows Forms designer would also keep serialising whichever name it resolves first, so the files would churn the next time anyone opens a form. Updating the references directly keeps the designer output stable and matches what the designer would write itself.

The main risk is behaviour, not compilation. Today the Integer boxes presumably reject a decimal point. If Number accepts decimals, the numeric fields could start taking fractional input. That matters most where HistoryType is Int, as on txtWarrantyType and txtNumFaktor, and in any code that parses these values as integers. I need to look at how Number validates keystrokes, and at whether any code-behind relies on integer-only input. Likewise, txtNumGaranty was PersianString. If that kind switched the input language or normalised Persian digits and characters, moving it to Text may change what users type or what gets stored. I'll check what Text does with language and character handling.

For the grids, I'm assuming And is the old default of combining per-column filters. I'm also assuming InText is the old substring match that Normal gave. Both need confirming against the library's filtering code. If InText were a stricter or looser match than the old default, searching warranty part codes or contact dates could return different rows. The date column clmnTamasDate deserves a specific check, because a contains-style match on formatted dates behaves differently from an exact one. Properties such as HistoryString, HistoryType, InsertVirgol and the anchors stay as they are.

For verification, the solution should build with no references to the retired members. I'd like a test or manual check that opens this form and confirms a few things. Letters are rejected in txtNum1 through txtNum3, txtWarrantyType and txtNumFaktor. Whether a decimal point is accepted should match the intended behaviour. txtSerialKala and txtNumGaranty accept the same characters as before. Typing in the search row of GridViewGanebiKala and GridViewTamas filters rows the same way, including a partial match on clmnGanebyCode and a date fragment on clmnTamasDate.